Several spots in the T8200 tier code cast values to int when they already are int. Examples are indexing provider.Items with a loop counter or local that is declared as int, and the same pattern in other files, such as record numbers passed to get_ValueLong. The casts do nothing, and they make readers wonder whether some conversion is intended. They also clutter lines that are already long. The aim is to drop these redundant casts so the code reads plainly. Behaviour must stay exactly the same: the same items get searched, and the same records get read and written.

In the selcall free-form code, a loop walks i from (int)Item.DSDBM_SELCALL_FF_ANI to (int)Item.DSDBM_SELCALL_FF_EM in steps of 2. Inside the loop, provider.Items[(int)i] calls FindMatchesLong on DSDBM_SELCALL_FREE_FORM_SIG_SYSTEM_ID and reads DSDBM_SELCALL_FREE_SEQUENCE. Because i is declared as int, the cast is dead. The network block does the same with provider.Items[(int)ij], using networkSigId. The channel lookup around ChannelIDTracker declares itemToSearch as int, assigns it (int)Item.CHANNELS or (int)Item.DSDBM_CHANNELS, and then indexes provider.Items[(int)itemToSearch] again. The companion files have the same kind of no-op casts on newValue, recordNumber, index and phoneCallListRecordNumber passed to get_ValueLong, and on the profile ids used to index DSDBM_AUDIO_PROFILES. I'm trusting the compiler to complain if any of those turn out not to be int.

The problem is not a bug. It is noise. Someone reading provider.Items[(int)i] might reasonably suspect i is an enum or a long, and then have to check the declaration. My fix is to remove the cast and nothing else. One alternative is to make i or itemToSearch an Item enum and cast at the index site. That would spread casts around instead of removing them, and the switch (i) in the free-form loop already works against the int. So I leave the declarations alone. I also keep the casts that convert the Item enum, such as (int)Item.CHANNELS, (int)Item.DSDBM_SELCALL_FF_ANI and (int)Item.DSDBM_CHANNELS. Those are real enum-to-int conversions and are needed.

There are no real edge cases. An int-to-int cast produces the same value, so index bounds, the i += 2 stride, the -1 check on chanRec and the fallback from CHANNELS to DSDBM_CHANNELS all behave the same. The one thing to confirm is that ij is declared as int, and probably it is, since it indexes Items the same way i does. If it were some other type, dropping the cast would cause a compile error rather than a silent change, so the build itself checks this.

For verification, a clean build is the main check. The existing tests that cover selcall sequence propagation to CHANNELS, network sequence assignment, and the ChannelIDTracker lookup should pass unchanged. If I add anything, it would be a test that a sig-system ID found in a free-form item still writes the matching DSDBM_SELCALL_FREE_SEQUENCE into the channel field.